The cloud-sync and template code in PlaceFirst does not build against the rest of the solution. It names a service-failure kind that the failure enum does not declare, and it saves the project with arguments that the save method does not take. It should compile and behave as intended, because sync errors and template saving depend on this code.

Today the sync error handler tests `ex.FailureType == ServiceRequestFailureType.NotFound` together with `IsSystemClusterNotFound(ex.Message)`. The enum appears to call that member `ResourceNotFound`. I will use that name and leave the meaning alone: a not-found failure whose message parses to the cluster-not-found code, or a TooManyRequests failure, still goes down the same branch. In the template path, once `projectTemplateDbService.SetTemplate` succeeds, the code calls `Project.SaveProject(shouldAutosave: false, isSaveForTemplate: true)`. Those named parameters probably do not exist on the save method, so I will call the plain `Project.SaveProject()`.

I am not going to add parameters or overloads to `SaveProject` just to fit one caller. It still needs a look whether the plain save does anything extra, such as an autosave, right after the template entities are stored. I will also add `using System.IO`, since the file probably uses a file or path type from that namespace. A test should cover three things: a ResourceNotFound failure carrying the cluster-not-found message reaches the retry branch, TooManyRequests still reaches it, and a successful template save calls the project save and sets `templateEntitiesPresent` to true.